The interop code that hands strings and unmanaged buffers to native calls casts pointers twice, going through void* first. A single pointer conversion does the same job. The extra casts are noise that makes the marshalling harder to read, and they should go with no change in behavior.

In SingleProcessSocket's connect path, each pinned or allocated UTF-16 string pointer (namespcPtr, userPtr, passwordPtr, exeNamePtr) is cast to void* and then to short* before it goes to SingleProcessSocket_connectDotNetImpl. The same pattern shows up in SingleProcessStream's read and write, which cast to char* through void*, and in ConnectionContext around StringToHGlobalAnsi and FreeHGlobal. C# converts IntPtr directly to and from any pointer type, so the middle void* step adds nothing. I'll drop it everywhere. ConnectionContext also casts the result of Environment.GetEnvironmentVariable to String, which it already returns, so that cast goes too.

This is purely cosmetic. The socket lengths stay as character counts, matching the existing comment, and the pointer values are unchanged. The one thing to confirm is that every variable I touch really is an IntPtr and not something that needs the void* step. That is probably true given how they are allocated, but the declarations need a look. A test should show that connect, read and write still send the same bytes and lengths to native code.